Opening the place details screen without saying which place to show does not simply go back to where the user came from. Without a place there is nothing to display, so the screen should close at once and leave the user on the main menu, without crashing or showing an empty form.

The details activity reads a MapFilterType extra and a PoiId extra from its intent. When PoiId is missing, it probably falls back to some default id and tries to load or fill the form from a place that does not exist. That likely ends in a crash or a blank screen instead of a clean exit. The fix belongs in the details activity, which is outside this test file and still needs a look. Its start-up should check whether a PoiId was actually passed, and if not, finish before touching the form. I prefer that to loading a dummy place, because a form with nothing behind it only misleads.

For the test, I extend the existing placeholder test rather than writing a new one, so the order is pinned too. After Phone.Launch, starting PoiDetailsActivity with only MapFilterType "Doctor" must leave MainMenuActivity as Host.Top. Then the normal launch with PoiId 2 must still show "Praxis Dr. Peter Weber" in typeNameInput. That proves the early close leaves nothing behind that breaks the next, valid opening. I rename the test to say it covers both cases.